In the lightweight controller tests, `Answer` builds a success reply with its own field-encoding switch, which duplicates what `Cmd` already encodes. Two copies of the wire format can drift apart, so a reply should be built by the same logic as a command.

Right now `Answer` starts a byte list with a zero result byte and walks the fields itself. It handles byte arrays, bools, ushort, short, uint and float, the four numeric types little-endian through `BitConverter`, and stores the result in `device.Reply`. `Cmd(byte code, params object[] fields)` sits just below it and probably does the same encoding after a leading code byte. So a success reply is just a command whose code byte is 0. The cleaner way is to have `Answer` call `Cmd(0, fields)` rather than keep the switch or pull it into a third helper.

I still need to check that `Cmd` covers every type `Answer` handled, especially bool and short. If it drops one, replies would silently shrink. Any field type that neither handles is quietly skipped in the current `Answer`. The existing tests that rely on `Answer` should give identical results, and they are the check that the bytes are unchanged.